The optimized Sturtz saw output (the per-fixture-group file with cut lengths in the bar's unit) cannot be tested, because the recording data access used in tests cannot supply the parts for a batch and machine. Tests need to set those parts themselves, so this output path can be covered.

The recording test double already holds canned data in public fields, such as SawParts, Optimizations and CutLengths, and overrides the matching data-access calls. It has no override for GetAllPartsForMachineAndBatch, though, so the optimized saw writer gets whatever the base class does for that call. That is probably a real database lookup. So no test can feed it parts. I'll add a public list of parts that tests fill, and override GetAllPartsForMachineAndBatch(int BatchID, int MachineID) to return it. I'd rather follow the style of the existing fields than add a delegate or record the IDs, since nothing yet needs to check which batch or machine was asked for. The override ignores both IDs and hands back the same list each time, starting empty.

With that in place, a test can set one optimization for part P1 in fixture group F1 and a 254 length. It also adds a batch part P1 with a cut length of 127 and turns on ConvertToMetric. The test should then check that a file named after the output path plus "_F1" is written, with the first line ending in "L 6452F0" and the second in "L 3226F0". It must clean up the file and the encrypted settings it writes beside the program.